Turning a try/except statement back into a value fails at run time. The type names it asks the services for lack the Statements namespace the classes actually live in. The lookup should resolve ExceptStatement and ExceptStatementItem, so code-to-value conversion of exception handlers works again.

ToValue builds a NewValue for each except item and one for the whole statement. It gets each type by calling aServices.GetType with a hard-coded full name, "BranoMex.Prirara.Cirrus.ExceptStatementItem" and "BranoMex.Prirara.Cirrus.ExceptStatement". This file declares its code in BranoMex.Prirara.Cirrus.Statements, and the runtime statement classes probably sit there too. So the lookup most likely returns null, and the (IType) cast either yields null or throws. The fix is to put the Statements segment into both strings. I'd rather not build the name from a namespace constant or typeof here, because the lookup goes by name through IServices, and the sibling statements already pass literal strings.

Case, Continue, Break, Exit, Raise, Repeat, Locking, For, ForIn, If, PlaceHolder, Begin and LocalVariable have the same mistake and need the same fix. The assignment statement's type is named AssignmentStatement, not AssignStatement, so that one needs a name fix too. A test should run ToValue on an except statement with items, including ones with a nil Name, Type or Body. It should check that both types resolve to non-null and that the right number of item values is built.